When a player leaves the matchmaking room, the room is always destroyed, even when both players were in it. A room should be destroyed only if the leaving player was alone in it. A full match's room should stay intact for the other player.

When the joined player leaves, the code unsubscribes from and leaves the room. It then resets both currentPlayer and otherPlayer to fresh PlayerData instances. Only after that does it check HasBothPlayers() to decide whether to call DestroyRoom on the saved room id. Because both player records have just been cleared, that check probably always reports that the room lacks both players. So the room is destroyed every time, including when an opponent is still in it. The intent is clearly to destroy only a room that had a single occupant.

The fix is to record HasBothPlayers() into a local before the reset, next to where toDestroyRoomId is captured, and branch on that saved value. I'd rather capture it than move the reset below the check, because the reset and the leave calls stay in their current order. A test should cover two cases. A room with two players that is left should not be destroyed. A room with only the current player that is left should be destroyed.